The connection settings window remembers the result of its last connection check. If someone edits the website, user ID, password or authentication type and then asks whether the connection is valid, they can get the old answer, and the status label is not refreshed. Every check should sign in with whatever is currently entered and show that outcome.

Right now `ConnectionsWindow` keeps a `bool? valid` field. `IsValidConnection` returns it straight away whenever it has a value, and it does this before calling `Apply`. So it neither reads the current text boxes nor updates `status`. The cache is cleared in only two places: the Test Connection button sets `valid = null` before calling, and `Apply` clears it, but `Apply` runs only from Save and after the early return has been passed. Because `IsValidConnection` is public, any outside caller that runs after a first check and after the user has edited the fields gets a stale result.

I could keep the cache and clear it on every field's change event, but that means wiring up four controls to guard a sign-in that only happens on request. Dropping the field is simpler. `IsValidConnection` then always runs `Apply`, creates a new `OfficeIntergrations` from `settings`, calls `CanConnect`, sets `status.Text` and returns a local bool. The button handler no longer needs to reset anything, and `Apply` loses its reset line. The trade-off is that each call now goes to the server, so any caller that calls this repeatedly probably needs a look. A test should pass one check, change the user ID to a bad value, call `IsValidConnection` again, and expect false with the status label showing the new message.